The startup re-validation on this page decides which fields to re-check by comparing input types against bare numbers (1, 5 and 4). That is hard to read and easy to break when the type codes are touched. The check should name the types it means while behaving exactly as now.

At startup the page looks at each InputDetail. When its InputType is 1, 5 or 4, it reads the stored value from viewModel.ClientInfoDic. If that value is neither null nor empty, the field is re-validated so prefilled data shows its errors and checks at once. The raw literals hide what each type is. From the mapping, 1 is text, 5 is address and 4 is calendar. I want the condition to use named constants for these: INPUT_TYPE_TEXT, INPUT_TYPE_ADDRESS and INPUT_TYPE_CALENDER, keeping that existing spelling. I still need to confirm these constants exist with those values and declare them if they don't. Each must equal the literal it replaces, or behaviour changes silently.

This is a pure readability change. The OR condition, the ContainsKey lookup and the non-empty test stay the same. The comment above still lists "1, 4 and 5", which remains true, though it may be worth rewording to use the names. A test should confirm that text, address and calendar fields with prefilled non-empty values are still re-validated on startup. It should also confirm that other input types, and empty values, are still skipped.